Ticking a schema's check box in the DbUpdate console does nothing under Mono. Mono's grid raises no dirty-state event for a check-box click, only a content-click event, so the form never reacts. The console should react to a real click on that box, and the tests should exercise it the way a user clicks.

Today `TickSchema` in the update-script tests fakes the tick. It sets `CurrentCell`, writes True into the `chkBoxS` cell, and then calls the protected `OnCurrentCellDirtyStateChanged` through reflection. That fires exactly the handler the form listens to, so the test passes even though a real click on Mono never raises that event. I'm making the form's `dgvSchema_CurrentCellDirtyStateChanged` also handle `dgvSchema.CellContentClick`. The test then has to stop calling the dirty-state hook directly. Otherwise it keeps proving the old path and would miss a regression in the new one.

So `TickSchema` should go through a shared `ClickCell` helper next to `ClickLink`. The helper scrolls the row into view and raises MouseDown, CellContentClick and MouseUp at the cell's centre. The client tests already do their own mouse and cell-click simulation, so they can use it too. The test should show that a single click on `chkBoxS` leaves the schema ticked. The existing test's assertions still need to pass through the CellContentClick path.